When a central unit is removed from a project that is already linked to a cloud installation, opening the cloud installation dialog fails: it crashes instead of telling the user that the project no longer matches the cloud. The user should see the usual "do not match" message. Also, after deleting the installation from the cloud, the dialog stays on the connected view, so the user cannot see that the project is now unlinked. It should switch to the not-connected view and offer to create an installation. Failure messages currently end in a literal backslash-n, which should become a real line break.

The check that compares the cloud installation with the file loops over `installation.CentralUnits` and indexes `DoipTable.Centrales[centralUnitInfo.IdInProsoft]` directly. If the user has removed a central unit that the cloud still lists, that indexer throws. In that case the comparison never returns false, so the "do not match" path is never reached. I will switch to `TryGetValue` and compare serials only for units the file still holds. A missing unit should then be caught by the count check, which is what the comment will say. I prefer this to returning false as soon as a unit is missing, because that would turn the per-unit loop into a second count check. Serials are still compared as text through `SerialNumber.ToString()`. I still need to confirm that the count check really reports this case.

After a successful delete, the handler marks the file unsaved and calls `HandleChangeInInstallation()`, and the dialog stays open on the connected panel. I will also set `btnAddToCloud.Text` to "Create" and call `ShowNotConnectedUI()`. The two failure messages are written with "\\n", which puts a literal backslash-n into the text, so I will change them to a real newline.

For tests, the existing delete test should no longer wait on `CloudIdentifier` becoming 0. It should wait until `pnlNotConnected` is visible and then assert that `btnAddToCloud` reads "Create". A new test builds two central units with serials, creates the installation through the cloud service with both, removes unit 2 from the table, and opens the cloud menu. It asserts that a message containing "do not match" appears, and it answers Cancel to every prompt. It needs the extension method `ToCentralUnitInfo`, so the test file needs one more using directive.